Tracked-change output in the Word compiler is inconsistent. The table code checks the preserve-tracked-changes setting against a different enum value than the paragraph, row, list and proxy code does. Keeping tracked changes should be a single yes/no choice, so that every element honours one setting.

Right now the table code in this file only emits tracked-change markup when Target.PreserveTrackedChanges equals AllComments. That check gates two things. One is the whole-table replace, which puts an empty comment range into w:tblPr and uses mFirstCell. The other is the handling of a TorbeTra:RemoveChange node, whose remove-change node is saved and restored around the rows. Other parts of the compiler test against Native, Annotations, InsDel, AllChanges, WriteA3017, WithDirectiveOnly or On. So no single setting turns on tracked changes everywhere, and a table can drop its markup while the paragraphs inside it keep theirs.

The fix is to compare against PreserveTrackedChangesType.Yes in both table spots, matching the other files, rather than keeping several values that each mean roughly "on". The saving of mTableRemoveChangeNode for nested tables stays ahead of that branch. The enum definition and anything that reads the target setting probably need a look as well. A test should turn on tracked changes and check that a replaced table gets its comment range, that a removed table carries its change, and that neither appears when the setting is off.